The hour-bank rows built by Analisabancodehoras do not line up with the hour-bank list on the form. The form expects column 7 to be the origin of a row, meaning whether it comes from the punches or from a stored bank event. Today column 7 holds the running balance, so the origin column is blank or wrong. Day rows also say "HORAS EXTRAS" or "HORAS DEVEDORAS" with no context. The rows should carry their origin where the form looks for it. A day's description should show the expected and worked time so users can see why it was flagged. The balance should still be available to the report and the tests.

Right now each row has 12 subitems. Column 7 is the running balance, 8 is the user, 9 is the CH, 10 is the expected time and 11 is the worked time. The form's list has an origin column at 7, so the data and the view disagree. The printed report in the same class reads SubItems(7) to fill its balance cell. The description in column 4 is only the bare label, such as "HORAS EXTRAS" or "FALTA - NÃO DESCONTADO", plus an optional justification.

I'll keep columns 0 through 9 in the form's order. Column 7 becomes "MARCAÇÕES" for day rows and probably "BANCO DE HORAS" for stored events. The balance, expected and worked times move past column 9 to 10, 11 and 12. I could instead reorder the form's columns to match the data. That would touch the UI and anything else that reads the list by position, so moving the extra data to the end is the smaller change. For day rows I'll append " (PREVISTO hh:mm, TRABALHADO hh:mm)" to the description, using formatahoras with False. It goes before the justification so the justification stays at the end. An absence row shows TRABALHADO 00:00.

Anything that reads SubItems(7) as the balance has to switch to 10. That includes the report's table row and the tests. The stored-event branch needs the same re-slotting: origin at 7, then the user, then CH at 9, then the balance at 10. The code that fills the balance column in a later pass also needs checking so it writes to 10 instead of 7. Other consumers of 10 or 11 as expected or worked, if there are any, probably need to shift by one, and that still needs a look. I'll update the doc comment to list the new layout.

The test should pin down the full description text for the extra-hours, debt and absence days. It should also pin the event row's description staying without the suffix, and the running balance now read from column 10. In the second scenario, where absences are deducted, it should check that the last balance, "-10:30:00", is read from column 10. The existing checks on column 9 and on the event code stay as they are.